The playback loop in VCRManager is hard to read and maintain. Its local variables have cryptic or whimsical names: the list iteration variable is called "grainOfSand", the per-frame loop uses "splys", "splr", "crec", "nrec", "iA", "iB" and "c", and the completion flag is "isFP_Done". Anyone touching the record/playback code has to decode these first, which makes it easy to get wrong which index is the object and which is the frame. I want these renamed to descriptive names so the code explains itself, with no change at all to recording or playback behaviour.

The playback update in VCRManager works out a game time from Time.fixedTime, fPlaybackStartTime and rdata.fStartTime. It then loops over every recorded object in rdata.listFramesFast, takes the GameObject at the same position in listObjects, and steps a per-object cursor, rdata.listCurFrameIdx, forward through that object's frames. It applies every frame whose fTime is at or before the game time. Object zero is the FrontEnd object. Its frames fire collision audio, collision oscillator or sprite animation events, found by target name. Every other object hands the current and following frame to its VCRPlaybackController through UpdateFrame. A flag starts true and is cleared whenever some object still has frames left. If it stays true, VCR_Stop is called.

That logic is fine. What goes wrong is the names. "splys" is the array of per-object frame arrays. "splr" is one object's frames. "iA" and "iB" are the object index and the frame index. "crec" and "nrec" are the current and next frame, and "c" is the playback controller. "isFP_Done" means playback has finished. In the list loops used for the membership check and for removing components in record and playback mode, the loop variable is "grainOfSand". Nothing in the code tells a reader what these mean. Mixing up iA and iB, or listObjects and listFramesFast, would be an easy mistake, because the code relies on the two lists sharing the same order.

I am doing a pure rename and nothing else. In order: "listed" for the foreach variable, "objectFrameLists" and "objectFrames" for the frame arrays, "objIdx" and "frameIdx" for the indices, "curFrame" and "nextFrame" for the records, "playbackCtrl" for the controller, and "isPlaybackDone" for the flag. The code also invites some restructuring: reindenting the oddly nested while/if block, using a generic GetComponent, or guarding the null controller before UpdateFrame. I am leaving all of that alone so the change stays mechanical and easy to check. Mixing cleanup with behaviour changes would make a regression much harder to spot. The comments that name the old identifiers need updating too: the one about the next frame and the one about the done flag staying false. Otherwise they would point at names that no longer exist.

The thing to be careful about is edge cases in the rename itself. All uses must be renamed consistently. That includes the boundary check against objectFrames.Length, the index+1 lookup for nextFrame that gives null at the end, the writes to listPrevFrame and listCurFrameIdx, and the objIdx == 0 FrontEnd branch. The new names must not clash with any locals already in those methods, such as goTarget, ca, colOsc, animator, recTag and go. "listed" inside the three foreach loops only shadows nothing, because the loops are in separate scopes. The names also must not hit a field name, though a quick look at the class fields is still worth doing.

Nothing outside this file should need changes, since every renamed item is a local variable. Callers and serialized data do not see them. I will still search the project for the old names, in case any documentation or comments refer to them.

For testing, the behaviour should be identical, so the test should pin down the existing behaviour. Record a short session, play it back, and check three things. First, the FrontEnd events fire at the same times. Second, controlled objects receive the same current and next frames, with a null next frame on the last frame. Third, VCR_Stop fires only after every object has used up its frames. A membership check on an already-listed object should still return true.